Every enemy AI script has its own copy of the code that finds the player object named "Clippox" and caches its CharacterMaster and Transform. The copies differ only in variable names. I want that lookup defined in one place and behaving identically for every enemy, so that a fix or change to it is made once rather than in each script.

In MushiIA the lookup appears twice, in Start and in the Update branch taken while ClippoxS is unset. Each copy calls GameObject.Find("Clippox") and, if something is found, casts GetComponent("CharacterMaster") into ClippoxS and GetComponent("Transform") into Clippox. GaspaAI, ArtranaIA, ArtranacaIA, AITapla, TaplaAI, IALorzo and LorzoIA carry the same block. Some test the object with an implicit bool and some compare against null. I will put a single protected helper on the Enemy base class, which all of them already inherit, and call it from each spot. That is better than a static utility, because the helper has to write the base-class fields. The existing retry behaviour stays as it is: when the player is missing, both fields stay unset and Update simply tries again on a later frame.

In the other scripts I replace the same block, and in LorzoIA I also move the AtaqueMortal == false test up onto the else branch that increments ContadorDefensas. A test should check three things. With no object named "Clippox", both fields stay null. Once the player appears, the next Update fills both fields. After that, stateAction runs instead of the lookup.